The AspNetPager on this list page never shows the right number of pages, because the record count it is given is never filled in. That holds for both the filtered and the unfiltered listing. Paging should reflect the real total of matching rows, so users can reach every page of results.

In each place the page binds lbxJH, it calls xm_tmp.GetListByPage with a where clause, or with an empty string, plus p.PageIndex and p.PageSize. It then copies p.RecordCount into AspNetPager1.RecordCount. Nothing here sets p.RecordCount first, so the pager probably gets zero or a stale value. The DAL's GetListByPage gets a record count through an out parameter from ExecutePageQuery, but it returns only the DataSet, so the count never reaches the page. I need to check that xm_tmp is the same BLL type that gains GetRecordCount. The sibling page takes the same approach.

Rather than change GetListByPage's signature and every caller, I will call a separate count query with the same filter just before assigning the pager. Wheresql in the filtered branch, and "" in the unfiltered branch and in the later rebind near the end. Passing the identical filter matters, or the page count and the rows will disagree. The DAL treats a blank strWhere as no where clause, so "" counts every row. A test should check that a filtered search with more rows than PageSize shows the right number of pages, and that an empty filter counts every row.